A few spots in MonsterMachineMgr are hard to read, and that makes the monster's pattern selection easy to misread. In LottoPattern the variable called "total" actually holds the random roll, while the running sum of the weights has another name. Several helpers also take parameters with vague names like "str" and "obj", and one call carries a redundant cast. I want these names to say what the values are, so that the weighted pattern lottery and the parameter and event helpers read correctly. The behaviour must not change at all.

LottoPattern rolls an integer with UnityEngine.Random.Range(0, patternWeight), which excludes the upper bound, and stores it in `total`. It then keeps a cumulative sum of weightList in `current`. For each index it checks `total < current` and returns i + 1 after setting PatternType on controlState. The logic matches the comment's example, where weights 20, 50 and 30 map rolls 0–19, 20–69 and 70–99 to patterns 1, 2 and 3. The names have it backwards, though. "total" reads like the accumulated weight, and the comparison looks inverted to anyone skimming. I'll call the roll `random` and the running sum `total`. The strict less-than and the loop order stay exactly as they are, so each roll picks the same pattern.

The other changes are just names. SetParameter's `str` becomes `parameterName`, SendEvent's `str` becomes `eventName`, and SetTargetObject's `obj` becomes `target`. The explicit `(int)0` in OnLastTagIn goes away. The literal is already an int, and the argument is boxed to object either way, so the state machine receives the same value. I'm not adding a wrapper type or restructuring the lottery, because the aim is readability with no change in behaviour. SendEvent is public, so a rename of its parameter only matters to a caller that passes it as a named argument. I still need to search for `str:` call sites before I'm sure nothing else has to change. The private helpers affect only this class.

A test should pin down how LottoPattern maps rolls to patterns on both sides of each cumulative boundary. With weights 20, 50 and 30, a roll of 19 gives 1, 20 gives 2, 69 gives 2 and 70 gives 3. That confirms the strict comparison survived the rename. It's also worth checking that OnLastTagIn still sets TagType to integer 0 before the state switches to "Tag In".